The story tests repeat themselves. One test already plays the Build task line up to the "Talk to the union" card and follows it to the camera. A separate test, ATaskLineEndsWithItsDialogTask, forks a fresh game only to reach the same card again and then play the union dialog. Each fork costs run time, and two tests covering one story can drift apart. The union dialog's ending should be checked inside the existing story, continuing from where the card is reached, without the duplicate test.

Today the story test clicks the first card, checks that the screen shows Text "Talk to the union", clicks the task view and asserts that the CameraRig has moved off zero. ATaskLineEndsWithItsDialogTask does its own Isolated.Fork. It activates the Build line through ActivateQuestLine, force-completes two tasks and checks for the same text. It then starts the Union dialog, presses Space twice, clicks the second DialogButton twice (the second choice, then Close), and asserts that GetTaskIndex returns 100000 and that the text is gone. The first half of that test repeats setup the story already runs in a real playthrough.

I plan to move the dialog half to the end of the story test, after the camera assertion. The Build line is already active there and sits on its dialog task, so I call DialogController.Instance.StartDialog on DialogParts/Union, replay the same inputs, and assert on Resources.Load<TaskLine>("TaskLines/Build").GetTaskIndex(), since there is no local line variable at that point. Loading the asset by path should return the same instance the game advanced, but that is worth confirming. After that I delete the standalone test. This matches the wider consolidation going on, such as merging J8 and J9 in the gameplay tests.

The risk is state left over in the story. The camera move after clicking the task view must not get in the way of the dialog, and the "wait 2" before Space should leave the typing time to finish. The assertions still need to pin the task index at 100000 and the card's text being absent from the screen afterward, so the merged test covers everything the old one did.